During a penalty the shooting view sits too close to the ball and tilts down at it, so the player sees too little of the goal. The view should sit further back behind the penalty spot, a little lower, and look straight ahead, with the ball still resting on the spot. Everything that relies on the camera-to-spot geometry, such as keeper positioning and the camera's move into place, should keep working with this framing. The tests should describe the new framing so they stop checking the old one.

The fixture puts the camera at (0, 1.6, -22.5) with a 12° downward pitch, and the penalty spot at (0, Ball.radius, -20). That is 2.5 units behind the spot, which matches the ball manager's spotDistance of 2.5 along its forward axis. The fixture passes cameraPosition to startCamera and to keeper.setGKPosition. The camera-move test then checks that the transform ends at cameraPosition with the 12° rotation. I am doubling spotDistance to 5 to pull the view back, so the camera has to sit at z = -25 for the spot to stay at -20. I am also lowering it to 1.4.

I am using Quaternion.identity rather than a new tilt angle. With a level camera, forward is +z, so the ball lands straight ahead at the spot's z. A pitched forward axis would probably also shift the spot along y, depending on how the manager projects it, and the fixture would then need extra arithmetic. A level view also suits the wider framing. The keeper gets cameraPosition through setGKPosition, so his placement relative to the camera probably shifts as well. I still need to check that the keeper expectations in the middle of the file hold at the new distance.

The camera-move test measures its position after half a second with Vector3.Slerp(start, cameraPosition, 0.125f), so it follows the new target without other edits. The "64 units" comment depends on the start position and should be re-checked, not assumed. Its rotation assertion uses exact == and must become identity to match what startCamera is now given. The test should pin the final position, the level rotation, and the single onComplete call.